Charlie bullets misbehave in two ways. The flight path animation plays at the wrong rate, so it does not finish when the bullet reaches its target. The deflection branch also fires on every collision, whatever layer is hit. Both should behave as intended so deflection and bullet visuals work.

In ShootAt, the flight path animation speed is set to predictedFlightTime divided by the clip length. That is inverted. A speed of length over time makes the clip finish exactly when the bullet arrives. With a 0.5 second clip and a one second flight, the speed should be 0.5. The old formula gives 2 instead. In the collision handler, the check ORs the collision layer bit with bulletDeflectionLayer.value, and that is nonzero almost always. So every hit is treated as a deflection candidate before the Player tag check. Using AND limits the branch to layers that are in the mask.

A test should set up a flight path clip and check the resulting speed to three places. It should also put the player on the Player layer with a matching deflection mask, so the deflect path still runs. predictedFlightTime of zero would divide by zero. Whether that can happen probably needs a look.